The project-selection view model marks its blank "select new project" entry, and the unset default view template and relative level, with a "not saved" sentinel taken from the model-constants class. Other code probably decides "no project / no id" with the shared constants class, so the two checks can drift apart. I want this view model to use the same shared "no id" value as the rest of the code. Then the blank entry, the skip-on-blank logic, the new-versus-saved save branch and the stored ids all agree with how projects and ids are marked elsewhere.

Today the view model builds a ProjectPM named "בחר תכנית חדשה" with Id set to ModelConstants.NonSavedValue and puts it at index 0. It then picks the active project, or else the first entry whose Id differs from that sentinel. When the selected project's Id equals the sentinel, it returns early. On save it writes the sentinel into DefaultViewTemplateId when IsSelectViewTemplate is false, and into RelativeLevelId when the elevation base is not RELATIVE. The save branch then splits on whether Project.Id is the sentinel: the unsaved path opens the wizard. Every one of these comparisons has to use the same value the project service uses for an unsaved project. The shared Constants.NoneUniqueId is the "no id" marker the rest of the layer is being aligned on, so I am switching all six uses to it.

I am switching all six together, not just the comparisons. A blank entry created with one constant but tested against another would fall through the early return. It would also make First pick the blank entry as a real project and send the blank entry into the saved-project path. Because the stored DefaultViewTemplateId and RelativeLevelId move as well, I still need to check that Constants.NoneUniqueId has the same value and type as ModelConstants.NonSavedValue. I also need to check whatever reads these fields back. Otherwise projects saved earlier would suddenly look like they hold a real template or level. The nearby comments still say NonSavedValue, so I should update them to name the new constant. The same pass in other files moves to static InheritanceHelper calls, which does not touch this one.

A test should cover four things. The blank entry sits at index 0 with the shared "no id" value. Selecting it leaves every field unchanged. Saving with it selected takes the wizard branch. A non-RELATIVE elevation base stores the shared value in RelativeLevelId. The case where only the blank entry exists should still throw from First and be reported as a page-load error.